Local data such as settings, the tutorial flag and account sessions is saved through several separate singletons. That lets one part's save miss or overwrite another's. The game scene should read, update and save this state through the same single store the rest of the game uses.

Today the game scene goes through PALocalData.Instance in two places. It calls Save() after DeleteCurrentAccount on the error path. When switching to eGameMode.Battle_Normal, it reads Tutorial_Finished and, if it is false, redirects the mode to Tutorial and calls OnTutorialStart. Elsewhere the same kind of data is saved through other objects: PAAccountStorage and PAGameDataManager.SaveAccountData. Each of these can write its own view of the data. The store's load path already reads the settings (including Tutorial_Finished), the accounts and the character sessions from one XML document, so saving must go through that same store. I'm routing these calls to f.StoreHelper.messageAvailable. The accessor's name is unclear, but it is the instance the other callers are moving to.

The tutorial logic itself stays the same. The redirect happens only for Battle_Normal when the flag is false, and OnTutorialStart still runs before m_NextGameMode is assigned. I still need to check that nothing else references PALocalData. A test should pin down three things. First, an account deleted on the error path is gone after a save and reload. Second, an unfinished tutorial still turns Battle_Normal into Tutorial. Third, the tutorial flag survives a save and load round trip.